When an entry is listed from the detail window and then exported to Word, the export saves the entry again first, and that save must keep the entry listed in RegistrationAndDirectoryTable. A failed database write also must not leave the form acting as if the row exists, or hide the failure and report success.

The directory save sets registerDirectoryId to a fresh Guid before it runs the insert. The history-opinion save does the same with historyId注册申报, and it clears isAddHistory注册申报 before writing anything. If the insert throws, the form still holds an id for a row that was never written. The next save, such as the one the Word export starts with, takes the update branch and updates nothing. The history method also catches the exception, only logs it, and lets the caller report success. I generate the Guid into the parameter only, and copy it into the field after ExecuteNonQuery succeeds. I clear the history flag at that same point and rethrow from the catch so the button handlers show the error. I could instead reset the fields inside the catch, but that is easier to get wrong. Whether every caller actually displays the rethrown error still needs a look.

The test extends the listing case. After listing, it clicks simpleButton导出Word文档, answers the save dialog with a path and then the confirmation, and asserts that isDel for g-1 is still "0". The Word template is looked up beside the program, which in a test run is the test host, so the test checks only the save and not the document.